The workout check-in doesn't work. Opening a workout never loads its score question and answer choices or the user's coupon. Submitting a score with a photo, or a waist and weight, never reaches the server. The check-in should load the quiz and record the submission so the day can be completed.

Right now getQuiz and submitAnswer in connectNode both just yield break. Because of that, quiz is never filled, and a check-in is never posted. The neighbouring coroutines already follow a pattern: call send with an API path, yield on the returned WWW, pass it through answer(www), and keep the result if it is non-null. I'll reuse that pattern instead of hand-rolling requests. getQuiz fetches "/api/quiz/" plus the workout id and keeps the previous quiz if the answer fails. submitAnswer builds a WWWForm containing workout_id. It adds score and the JPEG image only when they are present, because a waist-and-weight check-in has neither. Waist and weight are always sent, using empty strings when they are null.

The new check-in tests should pin down that the stored answer carries the workout id, the score, and an image that decodes as a square photo. They should also check that the history's last entry references that image. I also need to fix the "weightError" English text, which reads "Waist" but should read "Weight".